On the helpdesk vote result page (Voteresult.aspx), answers can show up under the wrong question heading. The column for each question is not reliably matched to the stored answer for that question, so an administrator reading a survey's results may see a reply filed under a different question. Each answer must appear under its own question.

The result page reads survery_subjects for the activity with no ORDER BY. It adds one BoundField per subject, using the subject text as the header and "ctrl" + n as the data field, where n is a running counter. The SELECT then lists ctrl1 through ctrlN by position. So the binding assumes the answer columns are numbered 1..N in whatever order the database returns subjects. If answers are actually stored per subject id, or if the rows come back in another order, headers and values get out of step. My fix is to key both the BoundField's DataField and the selected column name on row["id"], and to order the subjects by id so the columns come out in a stable order. I'm not keeping the counter and only sorting, because that would still tie storage to position instead of to the subject.

The current test only checks that exactly one row mentions the voter and that "一般" and the suggestion text appear somewhere in that row, plus a header string. That passes even when columns are swapped. I'll split every row into its th/td cell texts, take the first row as the header, find the voter's row, and assert that each value sits at the index of its question ("您对 IT 服务满意吗?" and "建议").